The SolleVo server's migration-history helpers still take the old VisuPressDBContext. The rest of the server now registers and injects DorroRixDBContext, so these helpers no longer line up with the context used everywhere else. They should take the server's own context, and the file's stale imports should be cleaned out.

GetMigrationHistoryIds and DoUnifyMigrationHistory each take the database context by ref. GetMigrationHistoryIds returns applied migration ids in ascending order, or null on any error, such as a missing history table. DoUnifyMigrationHistory replaces the whole history in one transaction, inserting rows that depend on the database file name. Both are typed against VisuPressDBContext. Startup now registers DorroRixDBContext through AddDbContext, and controllers such as CustomersController take it in their constructors. Any caller holding the injected context therefore can no longer pass it in. I change the parameter type only and leave the method bodies and their error handling alone.

While I am in the file, I drop the VisuPress.Security and SolleVo.Exceptions usings. Nothing in this file probably needs them any more, so the build should confirm that. I still need to check that every caller passes a DorroRixDBContext by ref. A test should pin that GetMigrationHistoryIds still returns null when the history table is missing. It should also pin that DoUnifyMigrationHistory keeps the old rows when it fails before Commit.